On Mono, saving a balanced pre-auth from the grid fails. The user answers OK to "The pre-Auth is in balance Do you want to save it", and then the grid errors out because the lines are cleared while it is still moving off the row. Saving should work on Mono just as it does elsewhere.

At the moment the save is triggered from inside row validation. Once MsgBox returns 1, SavePreAuth runs immediately, clearing and refilling the grid while the validation event is still being handled. Mono's grid keeps going after the handler returns and moves into the row it was heading for, which no longer exists, so it fails. I want to defer the save with BeginInvoke so it runs after the grid has finished leaving the line. Before saving, I call TblPADetailBindingSource.CancelEdit(), because by then Mono's grid has probably started an edit on the new-row line, and that line is not part of the pre-auth.

The Exit Sub stays in place. The checks that follow would otherwise read the new, empty header. The constructor probably needs to wire up GridRowValidation for TblPADetailBindingSource and TblClaimDetailDataGridView as well. A test should confirm three things: the save completes on Mono, no blank detail line is written, and the next pre-auth starts clean.